Downloading the dual-channel drug catalogue (interface 1350) silently drops pages. If a page request fails or its reply cannot be parsed, the loop just moves on to the next page, and the table ends up missing records with nothing telling the user. A failed or unreadable page should stop the download and tell the user which page went wrong.

Today the paging loop calls InterfaceMethod._runBase for the current a选中页. When that call returns false, nothing is done with it and a选中页 is incremented anyway, so that page's records never reach dt or the database. The same happens when AlmenixPublic.ObjectToModel returns null for an I1350Model: the m1 != null block is skipped, the page count keeps its last value, and the loop carries on. The result is an incomplete catalogue that looks complete. Retrying is one option, but I would rather stop. The call already shows its own error, and strError is only a message id, so I won't show it again.

So in both failure cases I show a SkqMess.Message that names the page number and then break out of the loop. Pages already written through _runSql.RunDataAddAll stay in the table, and I don't roll them back. A test should make page N fail or return an unparsable reply. It should check that the loop stops at N, that the message names N, and that earlier pages are still stored.